The mark form picture controls have three faults. When horizontal sheets are laid out and the width is the limit, each thumbnail comes out too short for its width. After the thumbnail panel is cleared, the next picture reuses the old boxes instead of laying the panel out again. An edit box whose picture merge fails reports "nothing to write" when it should surface the failure. All three should behave correctly.

In the thumbnail sizing test, the horizontal case limited by width (820 by 600, two per read) expects a 395-wide picture to be only 207 high. That is far flatter than the sheet itself, so the height is probably taken from the wrong side or ratio when the sheet is horizontal. The correct height for that width is 282. The height-limited case and the upright case keep their values, so any fix must leave them alone. Next, panel.Clear nulls every box's Image and hides the panel, but the boxes stay in place. A following AddPic probably reuses them with the old layout, even when the page has a different shape. I want the first picture after a clear to dispose the old boxes and build a fresh layout.

MarkPictureBoxEdit.Apply returns null both when there is truly nothing to write and when ImageMat is gone. A caller cannot tell those apart, so a failed merge is silently treated as success. I'd rather let the failure throw. This fits the save paths elsewhere, which now roll back and show the error message instead of swallowing it. The tests should pin down the 282 height, that every old box is disposed after Clear and a new AddPic, and that Apply throws when ImageMat is null but still returns null when there is no change.